CALLAZA_m_CreateReportFile, along with the AGPTT saldokonto export routine, keeps its success flag in a local named functionReturnValue. That name breaks the add-on's callaza_ naming convention for locals. Rename it to match the convention so the report and export code reads consistently. Behaviour must not change.

Right now CALLAZA_m_CreateReportFile sets a local bool, functionReturnValue, to false. It sets it to true after callaza_i_strReport.Flush() and returns it after the try/catch. The catch shows a message box through the SBO application and does not touch the flag, so a failure returns false. Everything else in the method except the catch variable ex already uses prefixed names like callaza_loc_sOutputDir, so this one declared local is the odd one out. The same name appears in CALLAZA_m_ExportSaldokontoAGPTT in the other export file. I'll give both methods the same new name, callaza_loc_bResult. The "b" marks the type, the same way "s" and "dt" do in the neighbouring locals.

This is a pure rename, so I'm only touching the declaration, the assignment and the return in each method. Initialisation to false, the catch paths, the rethrow in the export method and the signatures all stay as they are. The variable is local, so no callers need updating. It's worth a quick search to check that no other method in these classes still uses functionReturnValue. A test only needs to confirm the same results as before: true after a successful write and flush, and false when an exception is caught.